Two lift faults need fixing. First, a lift whose transform is scaled never registers as having reached the first floor. It moves to its destination taken in its own local units, but the floor check compares against the world offset, so the two positions disagree. Second, once the player steps out of the Hag's birdcage he can still work the lift from outside. It should respond only to a player standing inside the cage.

Hags_Elevator_Control, Elevator_Control and Elevator_Control_Plus all set firstFloorPos to transform.position plus liftDestination. The lift's movement target, however, is TransformPoint of that same offset, and the cage only counts as being at a floor when its end position equals firstFloorPos. With unit scale the two agree, which is probably why the tests pass today. With scale they diverge and the lift never arrives. I am changing firstFloorPos to TransformPoint in all three controllers rather than changing the movement target, because the field is documented as "the local liftDestination offset". Separately, MessageCollision_Hag_Elevator_Override clears the player's passenger flag on exit but leaves ActionDetector.isInPosition set, so I also clear it there.

In the tests I give each lift a local scale of (1, 2, 1) and halve each destination so the world heights stay the same. The Hag test's 5 becomes 2.5. Scale now matters, and an untouched sum would stall the lift. At the end of the Hag ride I move the player out of the cage, run the simulation briefly, and assert that isInPosition is false.